The shape path base class still refers to the formula evaluator and its methods by their old names. The evaluator's type and members now go by different names, so this file no longer lines up with it and probably stops the build. Shape guides still need to register their formulas, and path coordinates still need to resolve from them, exactly as before. Only the references should change.

Today the constructor builds a ShapeFormula from Width and Height and stores it in the protected Formula property. The guide loop passes each API.ShapeGuide's Name and Formula to AddFormula. ConvertX and ConvertY add StartX or StartY to the result of Evaluate. The evaluator type now appears to be TRC, with D taking the place of AddFormula and E the place of Evaluate. The short names are unclear, but I follow them rather than keep a local alias or wrapper. A wrapper would only hide the mismatch and add a layer to every coordinate conversion.

The behaviour has to stay identical. The constructor arguments stay the same. The mirror and group transform handling after construction is left alone, and so is the StartX/StartY offset in both conversion methods. Formula is protected, so subclasses that use it directly, such as PopulateLines implementations, probably need the same renames, and that still needs a look. A test should check that a shape with guides resolves to the same X and Y coordinates as before, including a guide defined in terms of another guide.